When a round ends because an offline player is soaked, the next round starts with everyone where they happened to be. That is usually wherever they were knocked out or standing, not at their team's side of the arena. Each new round should begin with every participant back at their team's spawn area in the current arena: red on one half, blue on the other. Rounds then start fair, and spectators rejoin play from a predictable place.

The existing combat test covers the soaked offline player: they drop out, the camera follows a teammate until the next round, and then visibility, physics and camera focus return. It only builds a bare floor, though. It never checks where anyone stands once the round restarts. So nothing pins down whether players return to team spawns, and the scene has no arena or spawn logic that could put them there.

I'm adding a component that listens for round starts and moves each MatchParticipant to its team's spawn in the active arena. To test it, the scene has to be realistic. That means an "Arena" object with an ArenaRoot whose private "id" is set to ArenaId.PoolDay, the floor parented under it, and ArenaRoot.Apply(ArenaId.PoolDay) to activate it. A "Rounds" object carries the new RoundSpawnDirector. I'm keeping the spawn logic in its own director rather than in the match service, so the service stays free of engine types. The arena layout also decides the spawns, not the players' join positions.

Ada and Cy join at x 0 and 5, and Bo joins at z 12, so none of them starts past the spawn thresholds. Reaching those positions proves a reposition happened. I keep a reference to Bo and assert after the new round that both red players sit at x greater than 8 and Bo at x less than -8. Those are the halves I expect the PoolDay spawns to occupy, and that is worth confirming against the arena data. Ada, the player who was out, must move too, not just the players still standing. The test name grows to say that the next round starts at the team spawns.